The code-built test scene is missing several parts of the real game, so whole areas can't be played or tested from the start. Closing a challenge has no map of levels to open. The challenge end screen's claim buttons have no labels. The key chest popup is never built as its own screen and has no reward buttons. Plain stages have no goalkeeper, defender, breakable crate or animated spectator. I want the scene to hold all of these, wired the way the game expects, so that map, chest and stage-figure behaviour can be exercised like any other level play.

Today this scene builder lays out the UI root, the screens, the popups and the stage prefabs. It builds nothing for the map of levels. LevelManager probably expects a Map, a MapGenerator, a MapCameraController and the MapUI and swipe area on the canvas when a challenge closes, and finds none of them. Popup kinds are found by matching the type name against the PopupType value plus "Popup". Any popup class named with a "PopupScreen" suffix, such as GameKeyPopupScreen, falls through to a bare BasePopup. The stage generator's fieldTribunePrefab is an empty object, and a stage prefab gets only its trigger lists and its JSON data, with no figures on it.

For the map, I'll build the objects directly in the scene with the same Make and Set helpers used for everything else. I won't keep a separate map scene. The MapGenerator needs one MapStage prefab per StageType, so I'll map every enum value to a small prefab. Each prefab is a plane, a ball spot and a goals anchor, placed 30 ahead so consecutive stages line up. The generator also needs a MapNumber prefab. Its allNumbers list holds a private element type, so I'll fill it by reflection: one digit mesh filter for each character 0 through 9. The generator also gets a Ground mesh filter. The Map gets two MapBalls with gravity off and the existing kicker as its player animation. The swipe area needs an Image so it can receive drags.

For popups, the smallest fix is to widen the name match so a "PopupScreen" suffix also counts. Hard-coding the chest type would work for this one popup, but the wider match covers any other popup named the same way. The chest then needs its rewardButtons, so I'll give it nine GameKeyRewardButtons in the popup layout step. The ChallengeEndScreen's claimButton and claimX5Button each get a child "label" Text, so the screen can write its caption into it.

The stage figures go in only when the kind is exactly Stage, and they go in before the JSON overwrite so stored data can still adjust them. Subclasses like ChallengeStage stay bare. The goalkeeper carries Enemy, GoalKeeperAnimation and MovingObstacle. It sits at z 26, one beyond the triggers at z 25, and moves between From and To markers at x -2 and 2 on a one-second linear curve. The defender stands at x -4 and the crate at x 4, both beside the path. All their rigidbodies are kinematic so nothing falls or drifts before play. MovingObstacle's field is spelled "fromTransfrom", and I'll match that spelling because Set works by field name. The tribune gets a Spectator child with its own Animator and an NpcAnimation pointing at it.

Edge cases to watch. The crate parts must stay kinematic after a straight kick, or something is knocking into them. The popup lookup still falls back to MissionsPopup2 or BasePopup when neither name matches. A PopupType with both a "Popup" and a "PopupScreen" class would take whichever FirstOrDefault finds first, which probably needs a look.

Tests should pin down several things. Closing a challenge opens the map with stages at x -3000 and the ball on a stage's ball spot. A drag on the swipe area moves the camera's z, and Play clears the map and rebuilds the level. The keeper moves and its animator's Speed is non-zero, the defender and spectator animators are driven, and the crate stays whole. The chest opens after a level once all keys are in. The challenge end screen shows "CLAIM" on its claim button label.